Passive segments parsed from Galileo booking files get both their start and end times from the segment's single start date. When a trip runs overnight, its end time comes out earlier than its start time, so the segment looks like it ends before it begins and gets treated as past a day too early. The end should fall on the following day in that case.

Right now the parser builds StartDateTime and EndDateTime from the same StartDt element, each combined with its own time group (DepTime and EndTime) through DateTimeConverter.ConvertLongHostFormat. The source data gives no separate end date, so an overnight trip, for example leaving at 22:00 and arriving at 06:00, gets an end that is sixteen hours before its start. The existing comment even notes this, and says such segments are flagged past a day early. Past-ness is probably decided from EndDateTime elsewhere.

Since there's no end date to read, the practical fix is to infer one. If EndDateTime comes out strictly earlier than StartDateTime, I'll add one day to it. Equal times stay the same day. A strict less-than is the right comparison, because a zero-length segment shouldn't be pushed a day ahead. Trips longer than 24 hours still can't be represented, but nothing in the data describes them anyway. I'll rewrite the comment so it states the rollover instead of the bug. A test should cover an overnight segment (its end moves to the next day), a same-day segment (unchanged), and equal start and end times (unchanged).